The loaders that read stored test results each name the value returned by Utility.ConvertPairToDataItem differently. In this file it is called `wire`, and in sibling loaders it is called `flag`. Neither name says what the value is, and `flag` is easy to mix up with the real flags columns. Please give this variable one consistent, accurate name in every loader so the readers are easier to follow and keep in step.

In this reader loop, each row's first two integer columns are read into `pri` and `sec`. They are passed to Utility.ConvertPairToDataItem, which outputs a byte into `wire`. Only when that call succeeds does the loop read the flags, range and value columns for VDC, VAC, RES and IFOM. It then calls test.Set four times, each time passing `wire` as the first argument. The byte is the data item that the pri/sec pair maps to, so the name `wire` describes it poorly. Some sibling loaders use `flag` for the same thing, which is worse next to `flags_vdc` and the other flags. I am renaming the variable to `data_item` to match the method name, ConvertPairToDataItem.

This is a rename of a local variable only. The type stays byte, the out-parameter call stays, and the arguments and their order in every test.Set call stay the same, so behaviour does not change. The other loaders that declare `flag` or `wire` for this out value get the same rename so the name is uniform everywhere. Each rename has to cover every use of the local. There is no new logic to test, so a clean compile plus the existing load tests should be enough.